When online mode is off, "Reload Settings" forces a write to the device and then reloads. Today it only pauses 1.5 seconds and doesn't wait for the write to finish, so the reload can reach the device before the write completes and the UI freezes during the pause. The reload should happen only after the write is done, and the window should stay responsive.

In the Reload Settings click handler, when onlineSwitch is unchecked and the user answers Yes, I call readWriteWorker.RunWorkerAsync(1) and then Thread.Sleep(1500) on the UI thread. RunWorkerAsync returns at once, so the sleep is only a guess at how long the write needs. If the write runs longer, the reload goes out while it is still in progress. The sleep also freezes the window. The other modules use the same pattern, one of them with only 100 ms, so they all need the same change.

I'll replace the sleep with a loop that runs while readWriteWorker.IsBusy, calling Application.DoEvents() and sleeping 10 ms. That ties the reload to the worker actually finishing. Pumping messages also matters because BackgroundWorker raises RunWorkerCompleted on the UI thread, and probably progress events too. A plain blocking wait would stall those events. The cost of DoEvents is re-entrancy: the user could click again during the wait, which I'll need to check. The busy branch, with its "Another read/write operation in progress" message, stays as it is. A test should check that the reload starts only after the worker reports it is no longer busy, including when the write takes well over 1.5 seconds.